The UI test helpers can only click items in a form's main menu. They cannot press keys in a control, send mouse events to a window, or click items in a context menu or tool bar. Because of this, tests cannot cover full screen through the right-click menu, dragging a screenshot region, Ctrl+U redo, or printing. The helpers should be able to drive all of these, so that those behaviours get regression tests.

Right now `Click(Form, params string[])` takes `form.MainMenuStrip.Items` and walks the path texts down through `DropDownItems`. Then it calls `PerformClick` and `Pump`. A context menu such as `main.ContextMenuStrip` is also a `ToolStrip`. So I will move the walk into a `Click(ToolStrip, ...)` overload and have the `Form` version call it with the main menu strip. That way the path lookup stays in one place, and I avoid a copy for context menus. The main-menu behaviour stays as it is.

For keys and mouse input I could send real window messages. But the handlers only look at the event args, so calling the protected `OnKeyDown`, `OnMouseDown` and similar methods through reflection on `Control` is simpler. It also does not depend on focus or the cursor position. `Key` builds a `KeyEventArgs`. `Mouse` builds a left-button `MouseEventArgs` and sets the click count to 2 only for `OnDoubleClick`.

Both go through one `Raise` helper that pumps afterwards, just as `Click` does. That matters because the form's response, such as the clipboard copy or hiding the tool, can happen during the pump. The tests that use these helpers should pin down several things: the checked state and the side effects of the 全屏 item, the clipboard image after a drag and a double-click, Ctrl+U redoing an undone edit, and that every line gets printed across more than one page.